Values the game stores through the save database reach PlayerPrefs only when Save is called explicitly. If the game closes without that call, such as quitting from the menu, progress and choices like the selected driver are lost. Every stored value should persist across a normal quit and relaunch.

Right now SetValue only updates the in-memory values dictionary. Save does two jobs: it serialises the whole dictionary into a single PlayerPrefs string under prefsKey, one escaped key=value pair per line, and then calls PlayerPrefs.Save. So anything set after the last explicit Save never reaches PlayerPrefs. Unity writes PlayerPrefs to disk on its own when the application quits, but that does nothing for data that was never handed to it. The harness's quit path also needs to change, so it calls Application.Quit and then PlayerPrefs.Save, matching that behaviour.

I'll move the SetString call into SetValue, so PlayerPrefs always mirrors the dictionary, and leave Save as just PlayerPrefs.Save. The other option, hooking the quit event to call Save, depends on every exit path firing that event. Re-serialising on every set costs more, but the store is small. SetValueIfKeyUnique and any removal methods probably still need a look to confirm they route through SetValue or refresh the string. A test should set a value such as the selected driver, quit without an explicit Save, relaunch, and see the value restored.